The session's login and logout hooks still call the old trigger manager methods, TriggerLogin and TriggerLogout. Sessions should fire login and logout events through the current trigger manager API, as the rest of the server now does. That way site triggers keep firing when users log on and off.

Today the Authenticated setter in this session class fires events when the value flips. When it goes from unauthenticated to authenticated and the virtual file system is not deleted, it calls Site.Server.TriggerManager.TriggerLogin(this). When it goes from true to false and neither the user nor the file system is deleted, it calls TriggerLogout(this). Other call sites, including the FTP login commands, the HTTP connection and the file-system notifications, are moving to the Raise-style names such as RaiseLogIn. So this class has to use RaiseLogIn and RaiseLogOut too, or it will no longer line up with the trigger manager.

I keep the guard conditions exactly as they are and only swap the method names. One thing needs a look. The FTP login commands now call RaiseLogIn right after SetLoggedIn(true). If that setter also reaches this Authenticated setter, a single login may fire twice. A test should set Authenticated from false to true and back, and assert exactly one login and one logout raise. It should also check that nothing is raised when the file system or the user is deleted.